This form does not build: its default rights, used when it is opened without rights, and its quantity-cell check name rights values the rights enums probably do not define. The defaults should keep their meaning. Amount and the range actions stay off. Cost, quantity and unit price stay editable. Quantity cells must still lock when quantity rights are off, so the form compiles and behaves as before.

When no rights are passed in, the constructor builds an AdvanceRights by hand. It sets Amount, Delete, Lock, Print, Query and Update to Deny, and Cost, QTY and UnitPrice to Allow. The cell-enable handler later disables editing when QTY equals ReadWriteRightsType.Deny. The rights enums probably have no Deny or Allow members. The sibling user control already uses RangeRightsType.None and is dropping ReadWriteRightsType.Right for Write, so None and Write look like the real vocabulary. I map Deny to None and Allow to Write in both the defaults and the QTY check. I could add Deny and Allow as aliases in the enums instead. I prefer not to, because the rest of the code is standardising on None and Write, and duplicate names would blur which value means what.

The boolean flags (Export, Field, Insert, Property) stay as they are. The handler's QTY check only disables on None. If ReadWriteRightsType has a read-only level, it would still allow editing, so that comparison needs a look. A test should build the form without rights and check that quantity cells are editable. It should then set QTY to None and check that the cell is disabled.